Calling SetAllowSwipe on a DevExpress scheduler day view from .NET for Android fails. The binding asks the Java side for a method named with a capital S, and no such method exists there, so the call cannot reach the real setAllowSwipe. Callers need it to actually switch swipe navigation on or off.

The binding for DayViewBase's SetAllowSwipe names the Java method "SetAllowSwipe" in two places. One is the Register attribute, used for virtual dispatch and overrides. The other is the __id string, "SetAllowSwipe.(Z)V", which the JNI peer uses to look up the method. The metadata comment above it points at setAllowSwipe with a lower-case s, and Java method names are case-sensitive. So the lookup by "SetAllowSwipe" will probably fail at runtime instead of calling the Java setter with the boolean. The JNI signature "(Z)V" is correct. The fix is to use "setAllowSwipe" in both spots.

The connector name "GetSetAllowSwipe_ZHandler" and the C# method name stay as they are. Only the Java-facing names need to match. I should still look over the other generated members in this class for the same capitalization slip. A test should call SetAllowSwipe(true) and SetAllowSwipe(false) on a real view and check that it runs without a missing-method error.